When a research is loaded with no popup profile saved, it silently picks the first profile in the repository. That hides the game type's configured profile. Only an explicit choice should override it, and the fallback should come from the gametype profile provider.

On load, the model's PopupProfileId is resolved, and if that yields null the code falls back to the first PopupProfile in the repository. Later, when the popup profile is needed, the code uses PopupProfile if it is set and only otherwise asks ConfigGameTypes for the game type's profile id. Because the load path almost always fills PopupProfile, that later fallback is rarely reached. So a research saved without a profile ends up with an arbitrary "first" profile, which is not what the comment promises. It says a profile chosen on this screen takes precedence over the game type's.

I'll leave PopupProfile null when nothing was stored, so a null really means "no explicit choice". In the fallback I'll ask Workflow.Get<IProfileForGametypeProvider>() for the game type's profile, rather than reading the id from ConfigGameTypes and resolving it here. That keeps the per-gametype lookup in one place. The existing null check still covers the case where the provider returns nothing. Anything else that reads PopupProfile before that point probably needs a look now that it can be null. A test should load a model with no PopupProfileId and assert the game type's profile is used. It should also check that an explicit id still wins.